The test that checks a worker's attack takes health from a mine beside it is hard to read and too lenient. Its setup is a tangle of tuple fields, and its wait also counts the mine vanishing as success, even though the next steps read the mine's components. The test should find its mine and cell plainly and pass only on a real hit that lowers the mine's health.

Today MiningSystemTakesHealthFromAMineBesideAWorker builds tuples of a MineData entity, its row and a column offset by -1 or 1, and refers to the column as Item3. It filters out columns outside the grid's columnCount and keeps the first pairing whose cell IsEmpty. Then it reads CellPosData twice more to rebuild the mine's own cell for SpawnWorker. The FramesUntil condition is satisfied if the mine no longer exists or its currentHealth drops below full. The first branch is wrong for this test. It asserts a hit, and the lines after the wait read TargetData and probably the mine's health. If the mine disappeared, the wait would pass and a later Get would fail with a confusing error instead of a clear timeout.

I'll rewrite the search so that each mine's CellPosData yields a pair: the mine's own cell and each in-grid neighbour column. I'll take the first pair whose neighbour is empty and use the mine's cell's entity as the mine, so the worker's target cell and the entity under test come from the same cell. The bounds check stays as it is, at or above 0 and below columnCount. The wait becomes health below full only, with the same frame budget derived from attackInterval and FrameStep, and the message reads "a hit on the mine". The mineTarget assertion should still pin the worker to this mine.